When a user opens the budget form from the follow-up list to add a new budget, a budget record is stored as soon as the form opens. If the user then leaves without saving, by pressing Escape or closing the window and answering No, that record should not remain as a live budget. It should end up marked deleted (Estado 5). This behaviour needs to be pinned down so abandoned drafts do not pile up as real budgets.

The budget form stores a new SeguimientoPresupuesto when it opens from the list's insert button. The user can back out two ways: Escape, or closing the window. Each way is followed by a "save changes?" prompt answered No. The expectation is that the stored draft is then marked deleted with Estado 5. I am only adding a test. The form's close handling is unchanged, and I probably need to check that both paths route through the same logic. If Escape and the window close are handled separately, one of them could leave the draft at its initial state.

The test opens the list on a fresh carpeta and runs the Driver twice, once per exit path. Each run reads the private _SeguimientoPresupuesto field to capture the stored id before leaving and answers "No". I assert that the two ids are distinct, so each insert really created its own record and the second check is not just re-reading the first. I then assert that each id, reloaded through SeguimientoPresupuestoSelectById, has Estado 5. The test covers only the No answer. Saving is covered by the existing insert test.